A freshly created GroupSetup cannot be compared or cloned safely. CScanSources starts as null, yet Clone and Equals both walk it and throw. Equals also throws when ReadingSetup, ThicknessSettings or FormationSetup is null on the instance being asked. On top of that, Clone is shallow: the copy shares its ReadingSetup, ThicknessSettings and GroupPositions objects with the original, so editing a clone quietly changes the source group.

Equals and Clone should work whatever these members hold. The behaviour should match across every versioned GroupSetup in the setup history, because those copies have the same flaws.

Right now Equals compares ReadingSetup, ThicknessSettings and FormationSetup with instance Equals calls, and CScanSources with an instance SequenceEqual. A null in any of them on this side throws instead of returning false. GroupPositions is the only nested member that goes through the static Equals. Clone builds a new list and then runs foreach over CScanSources, so a group whose CScanSources is still null throws. The doc comment even warns that the list must be assigned before either method is called. Clone also assigns ReadingSetup, ThicknessSettings and GroupPositions by reference. Only the C-scan entries and FormationSetup are actually copied.

For Equals, I'll route every nested setup through the static Equals, the same way GroupPositions already works. Null on either side is then handled, and two nulls match. SequenceEqual has no null-accepting form, so CScanSources needs its own expression. It should match when the two lists are the same reference, which covers both being null. Otherwise it runs SequenceEqual only when neither list is null. This deliberately keeps a null list and an empty list unequal, and keeps the comparison order-sensitive. I could make the field default to an empty list instead, but a stored null is a distinct state that other code may read, so I'd rather accept null than change what a new instance holds.

For Clone, a null CScanSources should stay null on the copy rather than becoming an empty list. Otherwise the clone would no longer equal its source under the new rule. I'll create the new list only when the source list is non-null, and iterate over an empty sequence otherwise. ReadingSetup, ThicknessSettings and GroupPositions get null-conditional clones. I need to confirm each of those types has a Clone in this version and add one where it is missing. FormationSetup is already cloned. Whether it can be null at clone time, and whether GetHashCode stays consistent with the new Equals, both still need a look. The R14, R18, R21 and R29 versions of GroupSetup carry instance calls and the same unguarded foreach, so they get the same treatment, along with their comments.

Tests should cover these cases. Two new groups with null CScanSources compare equal, and cloning one does not throw. The clone of a null list is null and the clone of an empty list is a separate empty list. A null list never equals an empty one. Reordering C-scan sources breaks equality. A group with null ReadingSetup, ThicknessSettings or FormationSetup compares without throwing. Changing the clone's ReadingSetup, ThicknessSettings or GroupPositions leaves the original untouched, while the clone still equals the original straight after cloning.